Several identifiers in the musical editor and its controls are misspelled: "Eend", "Heigt", "conrtroler", "Heigh" and "beak" where "break" is meant. The typos make the code harder to read and search. They should be corrected without changing any behaviour.

In the method that lays out the dark layers outside the active part, the local activePartEend holds the right edge of the active part. That is the AbsEndTick value multiplied by WidthPerTick. It is then used to size xOutsideActivePartRightDarkLayer: the width is 0 when SongWidth is less than it, and SongWidth minus it otherwise. The name is simply a typo for activePartEnd. The same kind of slip appears elsewhere. The property BlackKeyHeigt, the loop variable conrtrolerChunk, the local gainHeigh and the UITempo local beakPointHeight should read BlackKeyHeight, controllerChunk, gainHeight and breakPointHeight.

I am doing a pure rename, so the arithmetic and the comparison stay exactly as they are. The locals only matter within their own methods. BlackKeyHeight is a public property, so I need to update every caller and any XAML bindings to it, or the build or the bindings will break. Other misspellings may exist in files I am not touching; I should grep for them. A test only needs to confirm the project builds and the editor's layout is unchanged.